When a TechNode receives a command over UDP and never replies, SendCommand hangs forever. The caller gets no error and the thread is stuck. A silent node should be reported the same way any other send failure is, after a reasonable wait, so the monitor can carry on. The TCP path should behave the same way. The test routine should also release its socket when it is done.

Right now the UDP connect builds a UdpClient bound to the node's address and port. SendCommand sends the ASCII command and then calls server.Receive(ref sender). Receive blocks until a datagram arrives, and the socket has no timeout, so a node that accepts the command but never answers leaves the call blocked with no end. The catch block that wraps Receive already turns exceptions into the "<UdpLib.SendCommand>" error. If the wait simply ends in an exception, the existing error path reports it without any extra work. I'll set ReceiveTimeout on server.Client to a shared value kept in the NetLib base class, so that TCP's ReceiveTimeout matches and the limit is defined in one place. I'm choosing this over BeginReceive with a manual wait or a polling loop because it keeps the synchronous shape and the existing exception handling. The old comment claims Receive blocks until a datagram arrives, so it needs to be corrected.

The standalone test method creates its own UdpClient and calls Receive, so it needs the same timeout. It also never closes its client, so I'll close it at the end. A test should open a loopback UDP socket that never replies, run SendCommand, and check two things. The call has to finish within a bound well above the timeout, and the error message has to start with "<UdpLib.SendCommand>".